The table zone's generated script cannot find its cells. It clears and fills the first four cells of each row by looking up IDs built from the zone name and row number, with a bare ID for the first column and the suffixes 'a', 'b' and 'c' for the next three. The table's cell spans are meant to be named by row and a numeric column index instead. Because the two schemes disagree, the table stays blank or shows stale text in the browser. The script should address the same cell IDs that the page's markup uses.

The table zone builds two blocks of script from NumberOfCols. The first writes a non-breaking space into each of the first four cells of row a. The second copies the text of the item's child nodes 1, 3, 5 and 7 into the cells. Each block always emits a line for the first column, and then nested checks on colNum greater than 1, 2 and 3 add lines for the second, third and fourth columns. Columns past the fourth get nothing. The IDs come from '$WPC_NAME$' plus (a), then nothing, 'a', 'b' or 'c'.

The problem is that this naming does not match the cell spans, which are meant to be {name}{row}_0 through {name}{row}_3. A lookup by ID that misses returns null, so setting innerHTML on it throws, and the rest of the update is lost. The bare first-column ID is also the odd one out. Nothing sets it apart from other IDs built from the same name and a number, and the letter suffixes do not follow the column index.

I'll switch all eight lookups to an underscore and the zero-based column number: '_0' for the first column, then '_1', '_2' and '_3'. The nested colNum checks, the spaceStr indentation and the childNodes indexes stay as they are. Only the string literals and the comment that describes the scheme change. I could turn the four hand-written branches into a loop over min(colNum, 4), since a numeric suffix would allow that. But the childNodes offsets are hand-picked to skip whitespace text nodes, and I'd rather keep this change to the naming fix and not also reshape the generator.

Some things still need a look. I need to check the code that writes the table's HTML cells and make sure it really emits spans ending in _0 to _3 for the same name and row, because the whole fix depends on the two sides agreeing. I also need to confirm what replaces $WPC_NAME$ in this zone's script: probably the prefixed zone name, not the page's baseName that WebsiteCreator puts into the page template. Any other script or CSS that targets the old letter-suffixed IDs would have to move along with this. Tables with more than four columns still leave the extra cells alone, as the comment says. A table with one column gets only the _0 line.

A test should generate the script for NumberOfCols of 1, 2, 3, 4 and 5 and check two things. The number of setter lines in each block should be min(colNum, 4). The IDs used should be exactly '_0' up to the last column handled, with no bare or letter-suffixed IDs left. A second check should render the table zone's HTML and confirm that every ID the script looks up exists among the generated cell spans for a sample row.